The build currently fails: AdditionHandler defines its parameterless constructor twice across its partial class parts, which triggers CS0111. The narrowing version in this file needs to stop being compiled, but its per-pair registrations should stay in the source for reference. The constructor in AdditionHandler.2.cs should remain the one that is built.

AdditionHandler is a partial class. This part declares a constructor that registers one operation for each ordered pair of built-in numeric kinds, ending with the (double, float) and (double, double) additions. AdditionHandler.2.cs declares the same constructor, so the compiler reports CS0111 and nothing builds. Per the README, the AdditionHandler.2.cs version is the one meant to be built. I could delete this one or rename it, but the pair-by-pair table is still useful to read and may be wanted back. So I am wrapping the whole constructor, doc comment included, in a NARROWING_ADDITION conditional block that nothing defines. The comment on the #if line will give the reason.

The fallback method documented for operand pairs with no registered operation sits outside the block and still compiles. I still need to check that it, and anything else in this file, does not depend on registrations made only by this constructor. The new OperatorType enum suggests a handler built without an operator finds it by its class name. That mapping is probably part of why the other constructor suffices, but I need to confirm it. A test should check that the project compiles, and that adding two numbers of different kinds, such as a double and a float, still resolves through AdditionHandler.